On Mono, the items of context menus attached to form controls are not translated. Their captions stay in the default language while the rest of the form is localised. Context menu items should be translated like the other menu and toolbar items, so the interface is consistent on every platform.

The control-walking routine already localises ToolStrip items through subLocaliseItems, along with DataGridView column headers and the ordinary control texts. Context menus are probably expected to be reached through the form's components collection elsewhere. The comment I'm adding records the cause: under Mono, New ContextMenuStrip(components) leaves the strip out of components, so that path never sees it and its items keep their default text. I still need to confirm how the components path is handled in the rest of the project.

Fixing this inside the Mono-specific components handling would be fragile. Instead, for each control I visit, I check ctl.ContextMenuStrip. If it is not Nothing, I pass its Items to subLocaliseItems with the same strFormName and rm. This works the same way on every runtime.

There is a catch. On .NET, a strip that is also reachable through components, or one shared by several controls, may be localised more than once. That should only repeat the same lookup and assignment, which I believe is harmless, but I want to verify subLocaliseItems has no side effects.

A test should load a form with a ContextMenuStrip attached to a control under a non-default culture and check that the item texts come from the resources.